Bitmaps written through `CreateMyBitmaps` come out blank. The output file has the right header and a compressed record for each frame, but the stored pixels are always zero instead of the frame's actual colours. Saved animations must hold the real image data so they can be read back correctly.

In `AddBitmap`, the writer allocates `bmBits` as width × height × 4 bytes and hands that buffer to `ZLibCompressor.Compress`. Nothing ever copies the bitmap's pixels into it. Every frame therefore compresses a zero-filled buffer, and the record framing (type byte plus the size field counted into the record length) stays intact. The fix is to lock the `JBitmap` and copy each scanline out of `_bitmapData`. I go row by row from `Scan0` plus `y * Stride` rather than doing one bulk copy, because stride need not equal width × 4 and can be negative for bottom-up data. The offset is computed in 64-bit before building the `IntPtr`. Then I unlock. I'm assuming the frame matches `m_Width`/`m_Height`, since the copy trusts those sizes.

The test should build a small non-square frame, 3×2 filled with red, and write it through a `MemoryStream`. It then reads back the leading ints (probably width, height and frame count), skips the record length and type byte, and decompresses the payload. It asserts that a pixel on the second row, at byte offset 20, equals red's ARGB value, which proves that later rows land in the right place.